On non-mobile platforms, the voice wrapper should do nothing and never fail. That should hold not only for joining a room and opening the mic, but for every voice call: message key, recording, upload, download and playback. Today the off-mobile test only covers joining and opening the mic, so a desktop build could break on any of the others unnoticed.

The test VoiceStaysOffOffMobileAndWaitsWhileTheAppIsPaused runs under RuntimePlatform.LinuxPlayer. It calls W:JoinRoom('r1'), prints what CS.GVoiceObj.Instance:OpenMic() returns, and expects "LUA: 0\n" with nothing else logged. After that it calls OnApplicationPause(true) and expects no output. The other wrapper entry points are never tried off mobile: ApplyMessageKey, StartRecording, StopRecording, UploadRecording, DownloadFile, PlayRecordFile and StopPlayRecordFile. If any of them reaches the native voice engine on desktop, it could throw or print, and this test would not catch it. The wrapper probably has a platform guard somewhere, but I still need to confirm that each of these methods goes through it.

I plan to extend the same Lua chunk rather than write a new test. Calling the whole sequence and then still requiring the single "LUA: 0\n" pins three things at once: none of the calls errors, none prints, and OpenMic still returns 0 afterwards. The file names I pass are simple placeholders, 'a.amr' and 'a'. Any method that turns out to be unguarded needs the same early return.